Ability stat modifiers expire according to the machine's wall clock rather than the game's clock. When the game is paused, slowed, sped up or driven by a test harness, buffs and debuffs last the wrong amount of game time. Their expiry should follow the game's own time, so that an effect lasts its stated duration in game seconds and tests can control it.

Today StatModifierTracker stamps each modifier's timeEnd as DateTime.Now plus the ability duration, truncated to whole seconds. It does this both when it adds a new modifier and when it refreshes existing ones for the same abilityID. The removal pass then drops an entry when timeEnd is earlier than DateTime.Now, or when forceRemove is set. Because of this, expiry depends on real time. Pausing, changing timeScale, or stepping frames in a host-driven test does not line up with how long the effect really lasted in game.

The smallest fix keeps the DateTime-typed timeEnd and the TimeSpan arithmetic as they are and swaps the reference point. I will build "now" as new DateTime().AddSeconds(Time.time), which is the zero DateTime moved forward by the game's elapsed scaled seconds. I will do this in all three places so setting and checking use the same base. If any one site keeps DateTime.Now, the comparison breaks badly, so all three must change together. Switching timeEnd to a float would be neater, but it would change the StatModifierData layout and whatever else reads it, and that still needs a look. The seconds truncation stays as it is. A test should apply an ability, advance game time past the duration, and check that the modifier is gone. It should also check that a refresh pushes the expiry forward.